Generating tacet sheets has no end-to-end test. Someone needs to check that loading one part of a work and entering the instrumentation yields tacet sheets for exactly the parts with no loaded file. Those sheets must be named like the loaded part, numbered in sequence, written to the same folder and added to the file list, with no error dialog. Each sheet must carry the right title and instrument metadata and match the loaded part's page size. The test must run on machines without Arial and must leave shared settings as it found them.

Today the file-jobs tests cover dropping PDFs, including password-protected and fold-out ones, and the file-naming flow. They catch content and password dialogs through the interaction handlers, which are imported under the alias `Dialogs`. Nothing drives the tacet view model through its whole path: reading the work from a dropped part's file name, working out which sections are tacet from an instrumentation string, building their file names, and generating the sheets. A regression anywhere along that path would go unnoticed.

I want a single Avalonia test that does this the way a user would. It shows the app on `TacetViewModel`, waits for `IsInitialised`, and drops a two-page "01_Brahms, Johannes_Serenade No 1_Urtext_Flute 1.pdf" onto the tacet drop target. It then waits for the work title to read "Serenade No 1". Next it sets the instrumentation to "2 1 0 0 - 0 0 0 0" and runs `UpdateSectionsCommand`. With only Flute 1 loaded, `TacetFiles` should end up holding Flute 2 and Oboe. They should be numbered 02 and 03 and take the composer, title and edition from the loaded name, each with " - TACET" appended. I wait until `IsBuildingFileNames` is false and the count is 2 before comparing the names. That way a half-built list never gets asserted.

Then I wait for `History` to go idle and run `GenerateTacetSheetsCommand`. The file list should grow to three: the flute first, then the two sheets with ".pdf". The content-dialog handler should have recorded nothing, since any error would surface there. To check the output itself I open the Oboe sheet with PdfSharp. It should have one page. Its info dictionary should hold "/rallezo:part_instruments" as "Oboe" and "/rallezo:title" as "Serenade No 1". Its page should be 595 by 842 points, which I take to be the size `MakePdf` produces, and its contents should not be empty, so the template's text was actually drawn.

The awkward part is fonts. The tacet sheet template writes in Arial, and a test machine without it would fail or behave differently. I don't want to touch the generator for this. Instead the test does what a user would do in the page templates. It opens an `ApplicationDbContext` from the container's `IDbContextFactory` and loads every `TextFormattingCanvasObjects` row whose `TemplateId` is `DefaultCanvasTemplateSettings.TacetSheetCanvasTemplateId`. It sets each row's `Font` to "DejaVu Sans" and saves. The helper returns each row's previous font by id, and the `finally` block writes those back. The returned dictionary is null-checked because the helper can fail before returning. I also clear the files, run `ClearWorkAndInstrumentationCommand`, and call `ForgetHistoryAsync` so later tests start clean.

This needs new usings for EF Core, dependency injection, `rallezo.Domain` and `rallezo.Services.Settings`. Bringing those namespaces in probably makes the `Dialogs` alias ambiguous or confusing alongside names they contain, though that still needs a look. I'll rename the alias to `Asks` and update the two earlier tests that use it. That change is purely mechanical, and their handlers stay the same.

Edge cases the test deliberately pins down: no loaded file means the part is tacet, so Flute 1 must not get a sheet. Numbering continues after the loaded part rather than restarting. The generated files must appear in the shared `FilesContext` and not only on disk.